The UI code still refers to restore-state and severity members by names that have since been renamed in the shared view-model enums. The Tools page needs to match the current vocabulary so it builds, and so the restore status and result bar keep showing the right state and severity.

ToolsPage registers RestoreCheckStateProperty with a default of RestoreState.NotChecked. When it shows the restore result, it maps RestoreSeverity.NeedsEnvironment to Informational and Blocked to Warning, and anything else to Error. The enums now use a different set of names. RootView already sets NothingToRestore and CouldNotCheck, compares against BaselineCheck.Matches, and uses the renamed LicenseCta and PrimaryLinkKind members. So the old names here probably no longer resolve.

I will map the severities to RestoreSeverity.Info and Warning, keeping the same InfoBar levels they had before. NotChecked is gone, so the closest existing state for the default is NothingToRestore. That is also what RootView sets for the untrusted-folder path. The risk is that a page showing before the first check could now look settled rather than pending. I should check how UpdateRestore renders NothingToRestore and whether CanRestore's default still keeps the button off. A test should pin down that each severity maps to the expected InfoBarSeverity, and that unknown severities still fall through to Error.